When a TITO transfer moves promotional balance to a machine, Trx_TITO_UpdateAccountPromotionBalance accepts a TerminalId but never checks it. Any active promotion of the account can be tied to the given play session, even when that session was opened on a different terminal. Promotional credit should move only for the session that is really open on the named terminal. A mismatch should fail and be logged with the terminal, not pass quietly. The header comments should also say plainly that TransactionId here, and in the end-of-session NR routine, is only logged and never stored.

Trx_TITO_UpdateAccountPromotionBalance loops over the rows of ActivePromotions. For each row it runs one UPDATE on ACCOUNT_PROMOTIONS, filtered by ACP_UNIQUE_ID, ACP_ACCOUNT_ID and ACP_STATUS equal to the active status. It expects exactly one row to be affected. If not, it logs the unique id, account and play session id and returns false. The function receives TerminalId, but the command never uses it. Nothing ties the play session, which the statement already takes as @pPlaySessionId, to the terminal the caller names. A caller that passes a stale or wrong session would still get the promotions moved and linked to it.

The cause is simply the missing condition. The play session's terminal lives in PLAY_SESSIONS as PS_TERMINAL_ID. I want that checked inside the same UPDATE, so I am adding an EXISTS on PLAY_SESSIONS matching PS_PLAY_SESSION_ID to @pPlaySessionId and PS_TERMINAL_ID to a new @pTerminalId parameter. Its value is set once, outside the loop, like @pAccountId and @pStatusActive. I am choosing this over a separate lookup before the loop. The guard then becomes part of the existing "exactly one row" check, so a mismatch takes the same error path with no second branch to keep in step. The cost is one indexed probe per promotion row, which should be small given how few promotions a session usually has. Filtering ActivePromotions earlier would not help, because that table comes from the caller.

On a mismatch, ExecuteNonQuery returns 0 for the first promotion. The function logs and returns false. Any rows updated earlier in the loop still need the caller's transaction to roll back; I expect callers already do that on false, but it is worth a look. I am adding TerminalId to the error message so a wrong terminal can be told apart from a missing or inactive promotion in the log. If ActivePromotions is empty, nothing runs and the check is never made. That matches today's behaviour for an empty table.

TransactionId is also passed to this function and to Trx_TITO_RemoveDownloadedPromoNR_OnEndSession, yet no column of ACCOUNT_PROMOTIONS records a transaction. I am stating in both headers that it is only logged, so nobody goes looking for a column to filter on. Elsewhere, the handpay play-session routine now ties a paid stored handpay to its new session. That is a separate fix, but it comes from the same effort to keep sessions and their records consistent. I should check that the SqlDbType.Int parameter matches both the type of TerminalId and PS_TERMINAL_ID.

A test should open a play session on one terminal with an active promotion for the account. Calling the function with that terminal should return true and update the row. Calling it with another terminal should return false, leave the promotion unchanged once the transaction is rolled back, and write an error line that includes the terminal id. A session id that does not exist in PLAY_SESSIONS should fail the same way.